The view models compute the average calibration deltas A and B themselves, duplicating logic the report data source already has. The delta values shown while editing should always match what reports use, with one shared definition rather than separate copies.

Right now `LoadData` loads the DMT calibration and, if it is non-null with at least one entry in `Calibrazioni`, sets `calibDeltaA` and `calibDeltaB` to the averages of `DeltaA` and `DeltaB` rounded to 2 decimals, otherwise 0. `SetCalibration` in another view model repeats the same code, and `ReportDataSource` has its own private `CalcDelta(calibration, out double? deltaA, out double? deltaB)` with the same non-null, non-empty guard. Three copies can drift apart, so the UI could show deltas that differ from the reports. I will make `CalcDelta` internal and call it from both view models. I will not add a new helper on the view model base, because that would leave two definitions.

`CalcDelta` returns nullable values, and I plan to read `.Value` directly. That only works if its fallback branch assigns a value, probably 0, rather than null. I also need to confirm it rounds to 2 decimals as the old inline code did. A test should cover a null calibration, an empty `Calibrazioni` list, and a populated list, and check that each gives the same deltas as before.